The Sword and Tonic builders each repeat the same handheld setup: they create the item, allow activation, tag it for the main hand, attach the right-hand handheld component, clear its audio sources, place it in the hand, and build an empty model object named after the item. Each new handheld item means copying this block again, and the copies have already drifted apart. I want one shared definition of what a basic right-hand item looks like, so every handheld is set up the same way, while the sword and tonic keep behaving exactly as they do now.

Today Sword and Tonic both call NewItem, set canActivate, add ItemTag.MainHand, add a HandheldItem with HandType.RightHand, an empty AudioSource array and a localHandPosition of (0.3, -0.3, 0.5). Each then creates a GameObject named after the item plus "Model", parents it to the item without keeping world position, and assigns it to handheld.model. After that setup they diverge. Sword adds a HandheldActionController to the model. Tonic adds a HandheldDrinkable. The one difference in the shared part is that Sword also sets localHandRotation to Vector3.zero and Tonic does not.

I will move the common part into a single helper that takes the holder, the name and the id, and returns the HandheldItem. Returning the HandheldItem rather than the GameObject or the Item fits what the callers need. They need the handheld for their controller's handheldItem field, the model for adding behaviour, and the Item for whatever they configure later, and GetComponent<Item>() and handheld.model.gameObject recover the last two cheaply. This keeps the variable names item, handheld and model in both functions, so the per-item code after the setup stays as it is. I could pass a callback for the model-specific component instead, but that would hide the plain top-down build order the builders use now.

The edge case is localHandRotation. The helper will not set it, so Sword loses its explicit zero. That only matters if the field's default is not zero, so I need to check how HandheldItem declares it. If the default is zero, both items end up with the same rotation as before. I also need to check any other builders or files that repeat this pattern. A test should build both items and confirm their tags, hand type, hand position, model name and parent, and that the sword's controller and the tonic's drinkable still reference the right handheld.